The level-select screen is broken in two ways. The final level never shows up in the grid. Each level's stars and star highlights are not read from that level's own button, so unlocked stars may not display correctly. The grid should show every level with its number, its earned stars and its locked or unlocked state. Clicking an unlocked level should start it, and this should be covered by a test.

In LevelSelectionManager's item loop, each iteration clears listTransformStars and listTransformStarsOK, but nothing fills them from the current clone's children. The star state is therefore probably applied to stale or empty lists. Separately, the guard `i != (itemCount - 1)` skips parenting and registering the last clone, which is why the final level goes missing. My fix is to walk the children of `t`, sort "Star" and "StarOK" into the two lists, and then parent and add every clone with no exception. The other choice is to keep the special case and create the last item some other way. That only adds branching, and I can see no reason for it. The Player console message for a failed target lookup is also vague. It should distinguish three cases: no active object, a path too short to name Name.Type.Member, and a missing component on the object.

The test drives play commands: set current level 1, unlock the next level, give 2 stars, and call InitLevelSelection twice so repeated initialisation is exercised. It then asserts that LevelGrid holds level0 through level17. The last item's title must read "18", and level0 must have exactly two active StarOK. Level1 should be interactable, while level17 should not be and should show lockImage. Clicking locked level5 must report it is not interactable. Clicking level1 must set CurrentLevel to 2 and the state to ControlMenu.